The lane scroll-range helper exposes a lowercase method named `setup` that does not follow the project's PascalCase convention. Its name also misleads: the method is re-run on every scroll change and every geometry change, so it refreshes the thumb and range caption rather than setting anything up once. It should be renamed to say that.

Today `LaneRange.setup` is called from two places. One is the lane's `horizontalScroller.valueChanged` handler. The other is a `GeometryChangedEvent` callback. Both pass the scroll thumb, the range caption, the scroller value offset by one, the level-cell total and `state.level`. The method returns early when total is not positive or the position is NaN, then clamps and computes the first visible level. So it is an idempotent update that runs repeatedly, and "setup" suggests one-time initialisation. The lowercase name also clashes with the rest of the file. Other files in the same pass are tidying names too, for example swapping the `Rg` alias for `RiftText`.

I'm renaming it to `Refresh` and updating both call sites. The arguments, the offset, the guards and the math stay exactly as they are. `LaneRange` is a nested static class, so other callers are unlikely. Still, I should search the project for any other `setup` references before compiling. There is no behavioural change to test. A successful compile plus a quick scroll check is enough to confirm the caption and thumb still update on scrolling and on layout changes.